The object pooling class has a public static lookup method whose name is misspelled as "GetPooledObect". That makes it awkward to find and call, and it sits oddly next to the correctly spelled GetPooledObjectByName overload that takes a Transform. The internal names are also cryptic: the static pool dictionary is called P and the looked-up entry P1, so the lookup logic is hard to follow. I want the single-argument lookup callable as GetPooledObjectByName, matching its sibling overload, and the internals readable. Pooling behaviour must not change.

Right now the class keeps a static Dictionary<string, PoolItem> named P. It is built in Awake and filled in Start, one entry per item name. GetPooledObectByName looks up P[name] into a local P1. It returns the first entry in P1.Pool that is not activeInHierarchy. If there is none, it either grows the pool by instantiating GameObjectPool under the item's transform, or, for Recycle, takes the first object and reinserts it at PoolSize-1. The Transform overload and GetPooledObject(GameObject) both forward to the misspelled method. Nothing is broken logically. The problem is the typo in a public name and the opaque field names.

I'll rename the method to GetPooledObjectByName so it becomes a true overload of the existing three-parameter method. I'll also rename P to pools and P1 to pool. I'd rather fix the spelling outright than add a correctly named wrapper beside the old one, because a wrapper keeps two names for the same thing. I do need to check overload resolution, though. The other overload's Transform parameter has no default, so a one-argument call still binds to the string-only version. That means the forward from the Transform overload won't recurse into itself. GetPooledObject(GameObject) also resolves to the string-only overload.

What else has to change: the two internal callers are updated alongside the rename. Any script elsewhere in the project that calls GetPooledObectByName directly will stop compiling, so I still need to search for those and update them. The renames of P and P1 are private to this class. The lookup, grow and recycle logic, and the null check on the dictionary result, keep exactly their current shape.

A test should call GetPooledObjectByName with just a registered name and get an inactive pooled object back. It should show the PoolGrow and Recycle paths behave as before when every object is active. It should also call the Transform overload and confirm the returned object takes T's position, with no stack overflow from self-recursion.